The web controller pulls in the SPMS2CRS namespace, but nothing in it is used, and an empty namespace exists elsewhere only to satisfy that reference. It also has a couple of redundant casts and parentheses. The controller should stay behaviourally identical while dropping this dead dependency and clutter.

The controller declares a using for SPMS2CRS, and the only thing backing it is an empty namespace block in another file, whose own comment says WEBController names it but uses nothing from it. So the directive is dead weight. Deleting the directive lets the placeholder namespace go as well, which is cleaner than keeping a fake namespace alive just to keep the compiler happy. Before removing it I should search the project for any other reference to SPMS2CRS, since an unresolved using would break the build.

While I'm in the file, the call to Docket.Process casts pData to IDocket. I'll pass pData directly, which assumes pData is already typed so that it fits Process's parameter, or that there is a suitable overload. I need to confirm that, because dropping a downcast could change which overload binds. The parentheses around the return of SlipQueue.GetFormattedDocketSlipsToPrint do nothing and can go. No behaviour should change, so a clean build and the existing tests should be enough to confirm it.